The generated C# protocol classes in the Protocol namespace, t_conf_skill among them, are longer and looser than they need to be. Every Invar getter and setter pair is separated by blank lines. Every string field's serialization in both Write overloads, the BinaryWriter one and the SelriRex.DataStreamWriter one, spans five lines. This makes the files hard to scan and inflates review noise whenever the schema changes. I want the output tightened: accessors packed without blank separators, and each string write kept to a single line. The wire format, the attributes and the public API must not change at all.

Right now t_conf_skill exposes each field through a Get and a Set method, each carrying an Invar.InvarRule attribute with the type name and field index, from idx at "0" through new_item_idx at "27". A blank line sits between every getter and its setter, and between each pair. Both Write overrides, one taking BinaryWriter and one taking SelriRex.DataStreamWriter, serialize string fields the same way. They open a scope block, encode the string with Encoding.UTF8.GetBytes into _s, write _s.Length, then write _s, and each of these takes its own line. With six string fields (skill_name, skill_desc, item_ids, icon_name, add_desc, trigger_item_idxs) written in two overloads, a large share of the file is that repeated scaffolding.

The need is purely about layout. Nothing behaves wrongly. The same pattern appears in t_conf_item_fall_address, t_conf_face, RelayServerRep, CupRankingRep, LoginRep and other classes, so this is a change to the shape of the generated output, not a hand edit of one file. That is also why I want every affected class updated together: a half-converted set of files would be more confusing than either style on its own.

I keep the scoped block with a local _s and put it on one line rather than doing something more inventive. One option is a shared helper such as a WriteString extension for both writer types. That would shorten the code further, but it adds a new API surface and has to work for both BinaryWriter and DataStreamWriter. It also risks subtly changing which Write overload gets picked for the length prefix. Another option is inlining the GetBytes call twice, which encodes twice and is uglier. Keeping the braces preserves the scoping that lets _s be redeclared for each string in one method, so the body still compiles unchanged. Only whitespace and line breaks move.

The edge cases are all about not disturbing semantics. The order of writes must stay identical. For example, skill_type still follows skill_desc and precedes item_ids, and trigger_item_idxs still sits between trigger_track and trigger_add_type, because readers probably depend on positional order. The length prefix must still be written via _s.Length, an int, before the bytes, in both overloads. The attributes' type strings and index strings must stay byte-for-byte the same, since something probably reflects over them. A null string field would throw in GetBytes before and after alike. I am not changing that here, only noting that the behaviour is untouched. In CupRankingRep the list loop and rankingAwardInfo.Write remain unchanged, and only the string block collapses, which is fine.

Beyond these files, whatever template or emitter produces them probably needs the matching formatting change, otherwise the next regeneration restores the old layout. That still needs a look. The Read side is not part of this and stays as it is.

For testing, the valuable check is a round-trip and byte-equality test. Populate a t_conf_skill with non-empty and empty strings, including multi-byte UTF-8 text, and write it through both overloads. Then assert the byte output equals what the previous layout produced and that reading it back yields the same field values. A reflection check that each Get/Set pair still carries the same InvarRule arguments would also guard against an accidental edit slipping in during the reformat.